The decoder timeout calculation hard-codes the sensor ROI height (2448) and a 20 ms overhead as bare numbers. Across the calibrator these device values should come from one named, shared place, so they are easy to find and change together.

GetDecoderTimeout_ms takes the rows left once FoVHeight_px and the decoder overlap are subtracted from 2448. It divides them by OpticalResolution_dpmm and BeltSpeed_mps, subtracts 20, and rounds. Both numbers are unexplained literals. The same cleanup is happening elsewhere: the 25.4 mm-per-inch factor, the fixed 2 ms acquisition overhead, the 15 µs marginal-exposure limit and the 2011 trigger setting are all moving onto BSConstants. I want the timeout formula to read from that same holder rather than keep its own copies.

I'll reference BSConstants.RoiHeight and BSConstants.DecoderTimeoutOverhead_ms, which must exist on BSConstants and carry exactly 2448 and 20. That keeps the result unchanged, including the rounding and the order of operations. Integer subtraction before the double division has to stay the same. A test should pin the timeout for a known FoV height, overlap, resolution and belt speed to the value the literal-based formula gives.